The floor normal is read at the top-face point vertically above the origin, so it only works when the floor lies over the origin and is planar. For floors placed elsewhere in the model the normal is wrong or the lookup fails. It should come from a point that is actually on the floor.

Right now the method starts with sp at XYZ.Zero. It projects that point vertically onto the top face with GetVerticalProjectionPoint, then reads GetNormalAtVerticalProjectionPoint there. The existing comment admits this assumes a planar floor. The real trouble is that the origin has no reason to lie over the floor at all. I want a sample point that is guaranteed to be above the floor. I'll get the top faces through HostObjectUtils.GetTopFaces and resolve the first reference to a Face. Then I'll triangulate it and use the centroid of triangle 0. A centroid of a mesh triangle lies on the face, so its projection lands on the floor. I prefer that to averaging the bounding box, because the box centre can miss an L-shaped slab.

If no top face resolves, I keep XYZ.Zero so the old behaviour is the fallback. Failures still go through the surrounding try. GetFloorNormal in the element utilities does the same thing, so it needs the matching fix. A test should use a floor far from the origin, ideally a sloped one, and assert the normal that comes back.